The add and remove accessors for the onEnableHandlers event in buyCoinPanel_Inner use the locals action and action2. These names say nothing about their roles in the lock-free compare-and-swap retry loop, so the subscription logic is hard to read and review. Rename them so each variable's role is clear. Behaviour must stay exactly the same.

Both accessors read onEnableHandlers into a local. They then loop. On each pass they copy that local into a second one, build a combined or reduced delegate from the copy, and call Interlocked.CompareExchange against the field using the first local as the comparand. The loop continues while the returned value differs from the copy. The logic is correct, but action and action2 hide which variable is the value last observed in the field and which is the snapshot the new delegate is built from. The existing comment about not losing a concurrent subscription is hard to match to the code because of this.

I'll rename the observed value to current and the snapshot to expected, consistently in both add and remove. Expressions, comparand, loop condition and the comment stay unchanged. I'm keeping the explicit loop instead of rewriting it in a different form, because the aim is readability, not new semantics. Nothing outside the accessors refers to these locals, so nothing else needs to change. Existing tests that subscribe and unsubscribe handlers, including concurrent subscriptions, should still pass unchanged.